The helper on CConfigBlocks that returns the material a weapon is made of is called GetWeaponType. That is confusing next to EWeaponType and CConfigWeapons.IsWeaponType, and callers misread it. It should be named for what it returns, with every caller and the weapons test still working.

CConfigBlocks.GetWeaponType takes an EBlockType, looks up its block data and returns data.material as an EWeaponMaterial, or EWeaponMaterial.None when there is no data. The name implies an EWeaponType, which is a different enum used by CConfigWeapons.IsWeaponType, so code like GetArrowType(GetWeaponType(bow)) reads as if it passes the wrong kind of value. The doc comment already says "The material a weapon is made of", so renaming it to GetWeaponMaterial makes the name match. I'm not adding an overload or a forwarding alias, because that would keep the ambiguous name around.

Callers have to change with it. The arrow-shooting code derives the arrow type from the handed weapon's material. The weapons test asserts that GoldBow resolves to GoldArrow, and it stays as is apart from the new name. Any other references across the project still need a search. Behaviour is unchanged, including the None fallback, so the existing assertions, such as Wood giving EBlockType.None, are what the test should keep checking.